The shared test helper answers and records message boxes, but it has no way to answer an input box. A test that drives a Main_form menu item which prompts with Interaction.InputBox therefore hangs, waiting for someone to type. Tests need to give the answers to such prompts in advance, in order, and have them typed and accepted automatically. Each test should start with no pending answers.

Today TestEnv starts a per-thread Timer. Each tick it looks for modal message boxes, reads msgbox_text into Messages, sets DialogResult to Answer and closes them. Init clears Messages and resets Answer. Nothing touches any other modal form. Main_form's menu handlers, such as the function–workflow binding item, now ask for input through Interaction.InputBox, so a test that clicks them blocks forever.

I'll add a public Inputs queue next to Messages and clear it in Init, so answers from one test never carry over into the next. In the same timer handler I'll recognise the input box as a modal form whose type is exactly Form and which has an AcceptButton. I'll then set its single TextBox to the next queued answer, or an empty string once the queue runs out, and press the accept button. Pressing the button rather than closing the form keeps the real OK path. Single() will throw if that shape assumption is wrong, and I'd rather see that than type into the wrong box. An empty fallback probably reads as cancel to the caller, which ends the prompt chain. The workflow test should queue several answers, check the "does not exist" message for an unknown code, and check that a known code opens its detail form.